CarSelection and the related removeTag script are full of redundant chains like `.transform.parent.transform.gameObject` and `.GetChild(i).transform.GetComponent`. These add noise and a little needless property access. Clean them up so the code reads plainly and accesses only what it needs, with no change to behaviour in the car selection UI or the train sound switch.

In CarSelection the performance chart loop fetches each row's Text by calling `GetChild(i)` and then `.transform` on the result. `GetChild` already returns a Transform, so that extra `.transform` just hands back the same object. The same pattern appears where the buy and cost buttons are shown or hidden: `BuyText[0].transform.parent.transform.gameObject`. `parent` is itself a Transform, so the second `.transform` does nothing. removeTag has the matching `transform.root.transform.GetChild(0)`, and `root` is already a Transform too. Each redundant hop is a property call on a Unity object. It costs little, but it clutters lines that are already long.

I drop only the extra `.transform` after `GetChild`, `parent` and `root`. I keep the leading `.transform` on `BuyText[0]` and `CostText[0]`, because those arrays probably hold components rather than Transforms, and I'd confirm that. Caching the parents in fields is another option, but it changes more than this cleanup needs. The same objects get resolved as before, so the active and inactive states and the chart text should stay identical. A quick manual pass through car selection, for both the owned and locked cases, is enough to confirm that.